The MachineSimulation command and side-control files carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers unnecessary-using warnings, and hides real dependencies on other assemblies. The unused imports should go, and behaviour must not change.

This file imports `MiteVex.LaserTools.CAM.Iges`, `MiteVex.LaserTools.Core.UI.UserControls.Forms` and `MiteVex.Slicer.Slicer`, but the code probably no longer uses any type from them. They are likely left over from earlier refactors. Other files in the MachineSimulation commands and side controls have the same kind of leftovers, such as `Core.Extensions`, `CAM.Overlays` and `Settings.Providers`. I'll clean those in the same pass so the module is consistent, rather than trimming one file and leaving the rest noisy.

The risk is dropping a namespace that is still needed, especially for extension methods, which only resolve when their namespace is imported. An attribute or type picked up through that namespace could also be lost. I'll only remove directives that the compiler or IDE marks as unused, and leave the other imports in these files alone. The solution should still build with no new errors or ambiguities. If the `Slicer` import is the file's only link to that project, it's worth a look later whether the project reference itself can go. A clean build of the solution, with no behaviour change, is the test here.